The lookup methods that query provinces and comuni from the table store take a cancellation token, but the filtered queries ignore it. If a caller cancels, for example on a request abort or timeout, the table query still runs to the end. These filtered lookups should honour the caller's cancellation token, so that cancelled work stops promptly and does not waste calls to storage.

In the province lookup, a query filtered by idProvincia or idRegione calls tableClient.Query<Provincia> with only the filter expression. The comune lookup does the same for idComune, codIstat and idProvincia. Both methods have a cancellationToken in scope, but these Query calls never receive it. The Pageable they return pages lazily, so the token also has to reach the paging requests, not only the first one. Checking the token myself before the call would not cancel any storage request already in flight. I therefore pass it through the SDK's named cancellationToken parameter. Using the named form keeps the optional maxPerPage and select arguments at their defaults.

The else branches, where no filter is given, are outside the lines I'm working on. They probably need a look to confirm whether they already pass the token or should get the same treatment. A test should cancel the token before or while a filtered query is enumerated and check that an OperationCanceledException comes out. It should also check that results are unchanged when the token is not cancelled.